When one database write (update, insert or delete) fails, for example because its table is missing, the next write on the same query object fails as well. A failed statement should leave things ready, so that later statements run normally.

The symptom points to `SQLquery.update`, `insert` and `delete` opening the connection, hitting an exception on a bad statement, and returning false before the close runs. The connection then probably stays open, and the next call fails when it tries to open it again. I still need to check each method's error path. The fix is to close the connection whatever happens, for example in a `finally`. Patching only the catch branch could miss other exits. All three methods need the same treatment, because a fix in just one would leave the bug in the others.

The test should loop over update, insert and delete on one `SQLquery`. Each pass runs a statement against a table that does not exist and expects false. It then runs a valid `UPDATE` on `tags` and expects true, with `sq.error` as the failure text so a regression explains itself. The test also expects no user message to appear.